The function code list window's Drive box is left empty. It neither shows which station the list talks to nor lets the user pick another drive on the line. Users need it to show the current station and to send writes to whichever drive they choose.

The form has a comboBox_INV Drive box, but nothing fills it. The drive jobs always go to NAmpNo, and the user cannot see or change that station from the window. I plan to fill the box when the form loads, in OnLoad after base.OnLoad. It takes its items from API.GetConnectionInverterList() and selects the item whose station ID equals NAmpNo. A change of selection then sets NAmpNo. To read the ID out of "[ID] model" strings, I reuse Dialog_FileOrAmp.StationID rather than writing a second parser. So that helper moves from private to internal. If NAmpNo is not listed, FindIndex gives -1, which leaves nothing selected.

The test should pin down both directions of this. After a read, the box shows "[  1] J1-A". After picking index 1, editing F07 to 3.00 and clicking LET_button_Writ, the value 3 lands in SimDrive 2's F07, not station 1's. That proves the selection really moves the write target.